The glob serialization and deserialization code carries needless scaffolding: single-use locals, a result initialized to null only to be overwritten, and a bare brace block. It should read plainly with behavior unchanged, so the send and receive paths are easier to follow and review.

In SerializeGlobIntoSendBuffer I fetch a NetGlobTypeEntry from GlobSet.GetType<T>() into a local only to read its identifier once. On the receive side, res is set to null, and then a bare brace block assigns it from typeEntry.deserializerFactory.Generate() and calls Read on compressingReader. Neither the local nor the block does anything, so I'll read the identifier straight off the call and declare res at the point it is generated. GetType<T> in GlobSet gets the same treatment, passing typeof(T) directly.

None of this changes behavior. GetType documents that it returns null for an unregistered type, so reading .identifier immediately still fails for such a type exactly as it does now. That deserves its own look rather than being folded into a tidy-up. The two try blocks keep their current scope, so decode errors and subscriber exceptions are still told apart as before. A round-trip test that serializes a registered glob and deserializes it back should pass unchanged, and it pins down that the identifier written and the deserialized object match.